When fetching an audio clip fails while decoding, the log handler stays subscribed, the caller's completion callback never fires, and the web request is never disposed. Failures should always report back (with no clip) and clean up after themselves.

In GetClip the UnityWebRequest is created and never disposed, so its native resources linger after every fetch. On the decode path, a log handler is hooked into Application.logMessageReceived and removes itself after the first logged error. The catch block, though, only logs "2e. Error on GetContent". It cannot unsubscribe the handler, because callback is declared inside the try, and it never calls OnFinished. A thrown exception therefore leaves a stale listener behind and the caller waits forever.

I'll wrap the request in a using declaration, matching the sibling scripts that get the same treatment. I'll hoist callback above the try so the catch can remove it, then call OnFinished(null) there, as AudioAccentTest does on a miss. A test should force an exception during decoding and check two things: OnFinished receives null exactly once, and a later engine log no longer reaches the handler.